In the Northwoods.Go.Draw slider-style controls, recreating the background or cursor drawing surfaces (for example after a resize or orientation change) can break painting. Code that still holds the previous bitmap or graphics object may end up working with a disposed object. Recreation should never invalidate a surface that is still in use.

Right now CreateBackgroundGraphics and CreateCursorGraphics first dispose the existing myControlGraphics/myControlBitmap or myCursorGraphics/myCursorBitmap, then allocate new ones sized from Width/Height or CursorSize. If anything else, such as a paint in progress or a clip taken from the old bitmap, still points at the old objects, it is now working with disposed GDI+ objects. That is probably the cause of the failures. The simplest fix is to stop disposing inside these creators and just replace the fields.

Once the fields are reassigned, the old objects are only reclaimed by finalization. I still need to check whether the control's own Dispose releases the current instances. The same two methods exist in two sibling control files with identical disposal code, so I'm making the same change there. A test should repeatedly resize the control, and for the oriented one toggle Orientation, while painting, and confirm that no exception comes from a disposed bitmap or graphics object.